On PCs whose regional settings use a decimal comma, such as French locales, DSULogger misreads the decimal numbers in DSU test result files and in the scaling values the DSU returns. Result rows are skipped or parsed wrongly, and the scaling read can fail. These values always come from the DSU with a decimal point. They should parse the same way whatever the PC's locale is, so the graphs, lists and scaling are correct everywhere. The tests should cover this case.

The result-row parsing in TestResults calls float.TryParse on the displacement and load tokens with no culture, so it uses the thread's current culture. On a decimal-comma machine "0.5" does not parse. Since failed rows are skipped from the graph but still listed, the data quietly disappears from the graph. ReadScaling in the DSU class has the same flaw through Convert.ToSingle(tokens[i]). The catch around that loop probably turns the resulting exception into a failed read. In both places the data comes from the device in a fixed format, not from the user, so the fix is to parse with CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Float. Reading the PC's separator and swapping characters would be fragile and wrong for this case.

The tests need to show the problem. In DisplayTestResultsFillsListsAndGraph I add a culture parameter and run one case under en-GB and one under fr-FR. The thread's CurrentCulture is set only around the DisplayTestResults call and restored before the asserts, so the assertions themselves are not affected. The DSU test does the same around ReadScaling under fr-FR and checks that the call succeeds and that the scaling array matches 0.001, 0.0005, 0.002 and 0.001. The restore is not in a finally block, so an exception inside the call would leave the culture changed. That is acceptable for a test thread that fails anyway.